With hot fix disabled, the updater hands over to the lobby, but the lobby's login screen should actually come up. It should show the "V10_1.0.0" version label and the guest login button, and the updater screen should close. That proves the lobby works end to end after the handover.

In the lobby's OnBackPressed, when UIManager.Instance.PopupStsck has entries, the code takes the last one into a local typed with the bare name UIWindow. It then logs the novice-guide state and ignores back between the guide's Start and Done steps. For the lobby to be built and run far enough to draw UILogin, its code has to sit alongside the rest of the UI types. Once another UIWindow is in scope, the bare name is probably ambiguous or resolves to the wrong type, and the element type of PopupStsck is probably DummyWorld.UIWindow. I qualify the local as DummyWorld.UIWindow. I prefer that to a using alias or a rename because it touches one spot and leaves the rest of the method's behaviour alone.

Other bare UIWindow uses in the lobby module still need a look, since they may hit the same clash. The test should wait for "== UILogin ==" and check the version label text and the guest button path. It should then wait up to 10 seconds for UIHotFix to leave the screen, rather than only checking that the lobby module was entered.